The shared DataTable helper class can filter, sort and convert tables, but it has no way to summarize a DataTable by groups. Callers who want per-group totals, counts, maxima or minima over an in-memory table, for example amounts per student or per category, have to write their own loops each time. A single static helper call should take a source table, the grouping columns, the result columns (plain grouped fields, or aggregates with an alias), an optional row filter and an optional sort. It should return a new named table, or null when the request cannot be satisfied.

The helper class already has many static DataTable utilities ending in string-returning helpers, and it has a nested class for money-to-Chinese conversion. Nothing in it groups rows. ADO.NET's DataTable.Compute can aggregate over one table with a filter, but it cannot group. So I need to do the partitioning myself and then let Compute do each aggregate on one partition. The signature takes a result table name, the source, a string array of fields, groupBy, sort, an asc/desc string, and condition fragments that I join with spaces into one Select filter. That lets callers build "A = 1", "AND", "B > 2" piecemeal.

Each field is either a bare column name, which I copy from the source with the same DataType, or "func(col) alias". I split that at the first '(' and the first ')'. The function plus column becomes the Compute expression, and the text after ')' becomes the result column name. Count gets typeof(int), and the other functions reuse the source column's type. The bare-name branch needs an entry in the groupBy list too, but I read it from the group's first row and don't check it. For grouping I build a string key by concatenating each groupBy value's ToString with a "\0" separator, so "a"+"bc" and "ab"+"c" stay distinct. A Dictionary maps each key to a Clone of the source schema, and a List keeps first-seen order so output is stable before sorting. Rows are ImportRow'd into their group. Then each group yields one result row: a plain field takes group.Rows[0][field], and an aggregate takes group.Compute(expression, ""). Copying rows per group costs memory, but it keeps Compute usable without building a filter expression per key. Per-key filters would break on quoting, nulls and dates.

For edge cases, an empty fields array returns null up front. An empty sort array skips sorting. Otherwise every sort column gets the same ascDesc, trimmed so an empty ascDesc works, and I materialize through DefaultView.ToTable with the table name kept. Any exception returns null, which covers a missing column, a malformed expression such as a missing ')', a bad filter, or a type mismatch such as sum over a string column. That matches the "null when it cannot be computed" contract I document. The file needs System.Collections.Generic for List and Dictionary.

Tests should pin the following. Grouping on one and on two columns gives one row per distinct combination. Sum, count, max and min match hand totals. Count's column is int. Conditions restrict the rows before grouping. Sorting applies ASC and DESC across several keys. The result carries tableName. An empty fields array returns null, and so does a reference to an unknown column.